When the flow direction is reversed against the axis, an interval between two cross-sections takes its manual channel length from the wrong section. It should always use the length entered on the section with the lower station (km). Otherwise a length entered by the user is silently ignored or misapplied.

In the loop that builds the hydraulic input, each interval pairs two sections, a and b. The code already chooses which section's SonrakiKesiteUzunluklar to use. It then looks up the active section record, aktif, by a.KesitId, and that record decides whether the length is manual (clamped to zero or more) or computed (falling back to the station difference when zero or less). When the axis order is flipped, a is the upstream, higher-km section. So the lookup reads the manual flag and KanalUzunluk from the wrong record. The km 25 → 0 interval then ignores the 30 entered on the km 0 section.

I'll make the lookup pick whichever of a and b has the smaller Km. That matches where the lengths are stored, regardless of direction. Equal Km falls to b, which is probably harmless. The test should reverse the axis, set a manual 30 on the lowest-km section, and check that the second-to-last entry (Km 25) carries Kanal 30.